When a customer pays a crediário title in cash at the till, through the title-settlement screen of either the point of sale or the quick sale, and the ERP has already settled that title, the settlement is correctly refused with "Título já baixado.". The cash entry the screen posted to the till account stays behind, though, and the till shows money it never received. The refused receipt should leave no trace in the till. Neither the posted entries nor any titles generated for cheque or card payments should survive. The screen should also report that it did not conclude.

In both versions of frmTitulosBaixa, GerirFinanceiro walks the payment details and posts as it goes. Cash, pix, some cheque cases and some card cases become Lancamentos through BLLLancamentos.Incluir. The other cheque and card cases become new receivable Titulos through BLLTitulos.Incluir. The screen writes these before the original title is actually settled. If the settlement then fails, for example because someone settled the title in the ERP while the screen was open, the error is shown but everything already written stays. The visible symptom is a cash entry on the till account for a receipt that did not happen.

The fix I prefer is to record what gets written and take it back when the settlement fails. At the top of GerirFinanceiro I keep two lists: lancados for the idLancamento of each entry after Incluir, and gerados for the idTitulo that BLLTitulos.Incluir returns in the first row of its table. I thought about checking the title's state before posting anything. That still leaves a race with the ERP and covers no other failure. Wrapping everything in one database transaction would mean reworking the BLL classes, which each open their own work.

The failure path then deletes the recorded entries and generated titles. It needs to use whatever soft delete the project already uses, probably xDel. Concluido has to stay false. Both screens need identical treatment, since the quick sale copy has extra branches such as pix that post entries too. I still need to check how each screen's failure path surfaces the error message, and confirm that idLancamento is filled in after Incluir.

The test is a theory over both screens. It opens a till, creates a 12,30 receivable for a fresh customer, and pays it in cash through btDinheiro_Click. Before btOk_Click it settles the same title directly through BLLTitulos.BaixarTitulo into the COFRE account. It then asserts that Concluido is false, that an "Erro..." message appeared, and that no undeleted Lancamentos with that document exist on the till account.